The spawner code places enemies and pearls by building a new Vector3 from the x, y and z of a spawn position that is already a Vector3. This is noise that makes the spawning logic harder to read. Clean it up so positions are assigned plainly, with spawn behaviour staying exactly as it is today.

In Spawners, each spawn branch checks isSpawnable on EnemyController or itemcontroller, then sets the transform position to a new Vector3 built field by field from SpawnPos, SideSpawnPos or PerlSpawnPos, and then calls Spawn(). Vector3 is a value type, so assigning SpawnPos directly to transform.position already gives the transform its own copy. The copy from new Vector3(...) adds nothing. Giving the Vector3 straight is shorter and says what is meant. This holds as long as those three fields really are Vector3. If any is a Vector2 or another type, the plain assignment would change meaning or not compile, so I check their declarations before relying on it.

The same pattern appears elsewhere, so I tidy those places together. SideSpawner copies transform.position field by field, and a few scripts keep throwaway temporaries such as tempint, a control variable in UIFailSuccess, and a GetInt("SelectedPlayer") whose result is discarded. There is nothing new to test beyond confirming that enemies and pearls still appear at the same spawn points.